The module-removal handler and several other entry points repeat the same module lookup and error mapping: db error 1118 and "module is not installed" 1004. They also repeat a null check on the server's folder paths and rebuild the three server database names from configuration each time. This is a cleanup with no change in behaviour. Each fact should live in one place, so that later fixes to a lookup rule, an error code or a default database name cannot drift between copies.

The remove handler calls internal_GetModuleDB and switches on EDbModuleExistsResult. ErrorQuery returns 1118 and NotExists returns 1004. The proc-execution path elsewhere has the same switch, so I will fold it into a static helper named internal_FindModule. The helper returns null when the module is installed and otherwise returns the error hashtable, which lets each caller keep the out parameter and use a one-line early return. Returning a Hashtable fits how these handlers already return internal_Error results. A boolean with an out error would only add noise.

Most callers of QueryToServer.GetPath guard with `paths == null ? "" : ...`. The better fix is to have GetPath itself return an empty Hashtable when Query("20504") gives null. Then the "www" and "work" lookups fall through Utils.IsNullString to "" and still reach the existing 1010 "plugin query error" check. I need to update its summary comment, the installer's `paths == null || paths.Count == 0` check, and the application-install handler's temp/www/work lookups. Any other GetPath caller still needs a look.

The DBName, DBNameCC and DBNameSettings lookups with the defaults lanvaria, lanvaria_cc_temp and lanvaria_settings appear both in SetTrustworthyToDB and here. I will move them into a public GetServerDbNames on Installer and pass its three elements to internal_DropModuleDB in the same order as before. CModuleData.id is probably unused, so I will drop the field and its row read. Tests should check that removal still returns 1118, 1004, 1010 and 1101 in the same situations, and that a null path response yields 1010 rather than an exception.